In the Human Resources screens, the code that switches between the loading indicator and the content looks up named controls on ContentView. If ContentView has not been set yet, or is already gone, this throws. The update should instead do nothing in that case and not fail.

The block dereferences this.ContentView directly to find labelActivity, stackContent, stackLoading and activityIndicator. It is inside a try, but if ContentView is null the very first FindByName call throws a NullReferenceException. Only the catch then stops it, and the rest of the update is skipped. The code after the lookups already checks each control for null, starting with stackContent. So making the lookups null-conditional lets a missing ContentView act like a missing control, and the existing checks skip the work. I prefer this to an early return or a separate guard. It keeps the per-control null handling as the only gate, and it matches the same change I'm making to the radAccordion and accordionItemPrevious lookups elsewhere in this namespace.

A test should run this path with ContentView null and confirm that no exception reaches the catch. It should also confirm that the normal path still toggles the controls when ContentView is populated.